Two job tests end their command scripts with an extra "wait 1" after leaving the lobby or going back to start, just so destroyed objects and the stopped network show up before the assertions run. Those waits pad the tests and cover up timing. After leaving, the teardown should already be finished and visible the moment the command returns, so the tests can assert straight away.

Two tests rely on a trailing pause. The leave-lobby test runs "click B_ready; input Esc; click B_Leave; wait 1" and then asserts that Net, GameMultyPlayer.Instance and GameLobby.Instance compare equal to null and that the lobby has no players. The go-to-start test runs "click B_goStart; wait 1" and then checks that the network is not listening and is null. The extra frame is there because destruction and shutdown only finish after the click frame. I am dropping the waits because the harness's command processing, changed elsewhere, probably now completes the frame's work (destroys and shutdown) before Do returns. The command-runner comment about "as" now says client N runs "the frame" rather than "the frame's scripts", which fits that shift.

I am not keeping a fixed wait, because it only hides ordering problems. The tests themselves should pin it down: right after the click returns, the old objects read as null, lobby.Players is empty, and IsListening is false. I still need to check other tests for leftover "wait" steps that were only there to let teardown finish.